The vehicle selection screen controller no longer builds against the rest of the game. It still uses an old default car type that is not in the current roster, and older names for the TV-platform check, the child-lookup helper and the info popup type. The controller should compile again and behave as before. Its default car should be the free starter car, so a fresh career opens the screen on a car the player owns. The camera/screenshot controls should stay hidden on Amazon Fire TV and Google TV.

The controller starts m_carType at eCarType.car_aero. The career data now begins with car_tomahawk_600gt, whose entry in UNLOCKING.STAGE_PRICE costs 0 for the car itself. Every other car has a price on its stock body. So the sensible default is the tomahawk, not some other member of the enum. Defaulting to a paid car would open a fresh career on something locked, and car_aero probably no longer exists at all.

The remaining breakages are name drift, not logic. Both TV checks call RREtcetera.IsAmazonTV(), which is probably now IsAmazonFireTV(). One check hides the camera button and m_cameraGO, the other hides the object found just before it. The screenshot logo lookup uses RRUtils.FindChildByName, and the helper to use is GameUtil.FindChildByName. The back-handling switch matches PopupType.InFoPopup, which is now spelled InfoPopup. I want the behaviour exactly as it is. The TV checks still hide the same objects, the same "UIDMC2" child is still found, and an open info popup is still closed through PopUpController.INSTANCE.OnDone(). A cleverer rework is not the goal. I should still search the project for other callers of the old names, since further files are changing alongside this one.

To check it, the project has to compile. A fresh career should open the selection screen on the tomahawk with no purchase prompt. On a Fire TV or Google TV build the camera button and its object should be inactive. Pressing back while the info popup is up should dismiss it, not fall through to the default branch.